The dialog tests repeat the same setup boilerplate in every test file. Each one opens a DialogSession, feeds it arguments with Apply, and sometimes captures output in a StringWriter. Some files have their own private Run helper, each with a slightly different shape, and others inline everything. Several tests also cast session.ViewModel to a concrete view-model type just to read back one value. I want every dialog test written one consistent way: name the dialog, list the arguments, check the manager fields, and read the printed output when needed. Adding or reading a test should then be trivial.

This test class has six tests, and each one drives a dialog by hand today. Most call DialogSession.Open with TextWriter.Null, apply each argument with its own session.Apply line, then assert on session.ManagerField. The ModifyVector test differs. It opens with a real StringWriter, casts session.ViewModel to DrabeVex.Interop.WireframeModifyVectorManagerViewModel, and compares LineDirection.Value against the enum. The sibling test classes each go their own way. One has a private Run that takes an Action<DialogSession> and returns the captured output. Another has a Run that applies a params list and hands back an open session for the caller to dispose. Others inline the StringWriter dance. The boilerplate is identical in spirit but differs in shape from file to file.

The fix is one shared static helper that every test class imports with a using static. Its shape combines the two existing helpers: Run(dialog, drive, params arguments). It opens the session with a StringWriter, applies each argument in order, calls the drive callback while the session is still open, disposes it, and returns the output text. I choose this over promoting either existing helper as it stands. The params-only version leaks an undisposed session to the caller. The callback-only version buries the arguments inside the lambda, where they are just more Apply calls. Putting the arguments after the callback keeps the lambda about assertions. It also still lets a test call session.Apply itself inside the callback, as the BreakManyPieces test does with its Assert.Throws.

The ordering has to be exact. All arguments are applied before the callback runs, so counters like OKCount and ApplyCount are already bumped when the assertions look at them. Disposal happens after the callback, so anything the dialog prints on dispose, such as the "disposed (N properties released)" line the sibling tests check, is in the returned string. Tests that do not care about output just discard the return value.

For ModifyVector I want to drop the cast to the concrete view model and check the printed trace instead: "LineDirection.Value = Opposite". The sibling dynamic-trim test already checks "TrimUsing.Value = Divide" the same way. Reading the output keeps the test from depending on a specific interop type. For TrimMany I switch from Assert.True((bool)...) to Assert.Equal(true, ...), which matches the other files and fails with a readable message rather than a NullReferenceException from the cast if the field comes back null.

DisposeReleasesTheEditableChildAndASecondCallIsHarmless does not fit this shape. It needs the concrete view model and calls Dispose directly, twice on it and once on LineDirection. I am taking it out of this class. I still need to check whether double-dispose and nulling of AssignValueCommand and EnterKeyCommand are covered elsewhere, and if not, give that check a home of its own rather than drop it.

Once the helper exists, this file no longer needs the System.IO or RunDialog usings. The other test classes lose their private Run methods and their now-unused usings, such as System.Reflection, System.Collections, DrabeVex.ViewModels and the TrimMethod alias. Each of those files needs a look to confirm nothing else still uses them. The behaviour each test pins down stays the same: the specific manager field values, the per-button counters at exactly 1, and the presence of the expected trace lines in the output.